The analysis needs to fetch each strategy's voted signals for a symbol's data through the global voting object. Today only the strategy manager class can produce them, not the interface it is reached through. Make that per-strategy signal lookup available through the manager's interface so per-period signal runs work.

CStrategyManager already has a public GetSignals(sStrategy, oDP, oIndicators). It looks up the strategy. It returns Nothing when the strategy is not loaded or not Enabled. Otherwise it returns the strategy's voted signals. The method is not part of IStrategyManager, though. The analysis code that walks goVote's strategies per period wants to call goVote.GetSignals(sStrategy, oDP, indicators), and it probably reaches the manager through that interface. So the interface gains the signature, and the class method has to declare that it implements it.

I keep the existing body and the name rather than adding a wrapper or casting to the concrete class at the call site. The interface already has a GetSignals overload taking a BinaryReader, so the new one sits beside it as an overload, and the parameter types keep them distinct. Callers must still handle a Nothing return for disabled or unloaded strategies. A test should check that a disabled or unknown strategy yields Nothing through the interface, and that an enabled one yields its signals.